In the offline race against the CPU, the CPU runner still follows the old race setup. It takes its step count from the old step-property component and ends the game through the general game manager, so no winner is recorded when it reaches the goal. The CPU should use the same step count as the offline race, and it should end the race with itself declared the winner.

CPUCon looks up a StepPropaty with FindObjectOfType, and its step movement computes the next x as 87 divided by stepPropaty.Get_StepCount(). When the CPU reaches the goal, it plays the fail sound and calls gameManager.GameEnd(). The newer offline race keeps its count in StepNumber_ToGoal_Offline, so the CPU should read StepNumber.Value from that object to match the player's track length. Ending through gameManager probably skips the race's own end handling and never records who won. So I will find RaceGameEndService_Offline at the goal, call GameEnd on it, and then Set_WinnerPlayer(PlayerType.CPU).

While I'm on that line, I'll change the literal to 87f. If the step value is an integer, 87 / count does integer division and the stride gets truncated. A float literal makes it a real division.

I'm not sure the race scene always contains the offline end service. If FindObjectOfType returns null, the CPU's goal branch will throw, so that needs checking. A test should cover three things: the CPU's stride equals 87 divided by the offline step count, as a fraction; reaching the goal ends the race once; and the recorded winner is the CPU.